When an AI search routine runs with an empty SearchTargets list, it sets FindCharacter to null and then dereferences it while recording the last position and search expiry. The game crashes. Enemies such as the Hunter, Juggernaut and Leviathan should just drop their target when nobody is left to look for, and the game should keep running.

Both search updates, JuggernautUpdate and the similar routine that picks a Target, pick the nearest entry from SearchTargets and store it in FindCharacter. They then read its Position into FindCharacterLastPosition and set FindCharacterTime to the engine time plus AI_SearchTime. When the list is empty, the chosen character stays null, and the comments already admit that the next lines then dereference it. The fix is to keep assigning FindCharacter, so a stale target is cleared to null, and to return right after that when it is null. FindCharacterLastPosition and FindCharacterTime keep their old values in that case. Clearing FindCharacter is the point. Skipping the whole routine early would leave the old target in place, and that is not what we want.

I also need to correct the comments in both routines. The test for the Hunter/Juggernaut/Leviathan level should first capture each seeker's FindCharacter and check that it is the player. Then it clears every seeker's SearchTargets, plays a few more frames, and asserts that each FindCharacter is now null. Without the guard, that run would crash.